Every property on our harvest model classes (harvest units, exclusions, their bindings) and the layer code has to cast the stored shapefile to MapWinGIS.IShapefile before it can read or write a cell. The casts repeat in every getter and setter. They make simple accessors hard to read. They also push a type mismatch to run time instead of compile time. I want the shapefile held with a type that exposes the cell and edit operations directly, so the accessors call them plainly. What each property reads and writes, and how it converts values, must not change.

Right now each accessor on the harvest unit model goes through ((MapWinGIS.IShapefile)_shapefile) before calling get_CellValue or EditCellValue. Block, Company, SubCompany and UnitNumber cast the returned object to int. MagnetAngle casts to double. InputType casts to PolygonInput and writes (int)value back. CreationDate and DateCut store text: the getter uses DateTime.TryParse and falls back to default(DateTime), and the setter writes value.ToString(). UnitId reads field 0 directly. The same pattern appears in the exclusion model, in the binding model (BindingType, ExclusionId, HarvestUnitId), and in the layer code that calls EditDeleteShape after removing bindings.

The cause is the declared type of _shapefile. It is stored as something other than the interface the code actually uses, probably a concrete or more general type, so every member access needs a cast. Nothing about the data or logic needs the cast. It exists only to reach the interface members. Because it sits inside each expression-bodied accessor, it lengthens every line. It also means a wrong object assigned to the field would only fail on first access.

I have two options. I could wrap the cast in a private helper property on each class. That still hides the real type and only shortens the noise. The better fix is to declare the field as MapWinGIS.IShapefile where it is defined, probably in a shared base class for these models and in the layer class. Then every accessor can call _shapefile.get_CellValue and _shapefile.EditCellValue directly. I also need to check where the field is assigned, such as constructors and any code that builds or loads the shapefile, so that what it receives is typed as the interface. Those call sites probably compile as-is if the value already implements it, but they still need a look.

The behavior must stay identical, so I am keeping every value conversion exactly as it is. The unboxing casts on get_CellValue's result stay. The enum-to-int conversion on InputType and BindingType writes stays. The culture-dependent ToString and TryParse pairing on the date fields stays, along with its comment. The field-0 assumption for UnitId and ExclusionId stays too, and so do the comments saying the id field must remain first. The edit only touches how _shapefile is reached, never which field index or row is used. GetFieldIndex calls are unchanged.

The other model and layer classes that share the pattern need the same treatment in the same pass. Once the field type changes, any leftover cast becomes redundant rather than broken, so a stray one would still compile. I'll search for remaining ((MapWinGIS.IShapefile)_shapefile) and ((IShapefile)_shapefile) occurrences so the cleanup is consistent.

Tests should pin down that each property still round-trips through a real shapefile. Setting Block, Company, SubCompany, UnitNumber and MagnetAngle should read back the same values. Setting InputType should store the integer and read back the enum. A date set and read under one culture should come back equal, and an empty date cell should read as default(DateTime). UnitId should return field 0's value. On the layer side, deleting a shape should still remove the shape at the given index after its bindings are removed.